The rankings test confirms that the tour results table renders correctly. It does not confirm that opening the rankings view actually pulls the server's ranking data into the local stores. It also does not cover a tour list that has to be fetched again because its cached file is gone.

I want the test to cover both:
- after the view loads, the world ranking in the store includes the signed-in player;
- with the tour list file removed and the cache cleared, the player's tour rank is fetched again and is a positive world rank.

Today RankingsShowTheTourResultsFetchedFromTheServer signs in with SignedIn(), seeds a tournament in StandInServer.Store, and checks the rendered row: rank "3", points "100", and the display name. That shows the view draws what the server holds. It does not show that the view fills playerLocalizedRankStore, and it does not show that playerTourRankStore recovers when the tour list has to be fetched again.

To exercise the second path I need the app's data directory, so I switch to the SignedIn(out data) overload. Then I delete db/mensTour.json under it and call tourStore.clearCache(). I assert that retrieveTours() returns null, which proves the list really is gone and not still served from memory. I also add System.IO for File and Path.

The fetches are asynchronous, so I wait with Until rather than asserting straight away:
- first until the world player list is non-empty, then assert it contains a PlayerRank whose playerid, as a string, matches account.playerId;
- then until loadPlayerRankFromDB(account).current is non-null, then assert its worldRank is above zero.

The test still ends with NoExceptions(output), which catches errors raised while the refetch runs.